On SectionBrick, the report section's PrintAtPageBottom setting is stored as KeepTogether, and its Repeat setting is stored as PrintOnBottom. Code that reads these brick properties gets meanings that do not match their names, so layout logic is confusing and easy to get wrong. The brick properties should carry the same names and meanings as the section settings they come from.

Today the section copies Repeat into SectionBrick.PrintOnBottom and PrintAtPageBottom into SectionBrick.KeepTogether. The column layout code then checks KeepTogether both in ComputeSectionHeight, where the whole height must fit, and in PlaceSection, where the brick is anchored to the bottom edge and clipped to the available height. So it really means "printed at page bottom". Its comments talk about "keep-together", which misleads anyone reading it. In the same way, the slot assignment for header rows and footers checks PrintOnBottom, which actually holds Repeat. I rename the properties to PrintAtPageBottom and Repeat, along with their flag constants, and leave the bit values 4 and 8 as they are so no behaviour shifts.

This rename has to reach every user: the section-to-brick mapping, both fragment-copy paths in SectionBrick, the slot code, and the two layout checks here. The layout comments need rewording so they describe bottom placement. Keeping the old names and only fixing the comments would leave the trap in place for callers. Any other readers of the old names probably need a look too. A test should pin down that a PrintAtPageBottom section still anchors to the bottom and gets clipped, and that repeated header and footer slots are unchanged.